The loading spinner script uses unclear names. The loop variable over the circle's pieces is called `i`. The direction vector is called `src`. The counter in the animation coroutine is misspelled as `_piecesAmout`, although it holds the current piece index. The names should say what the values are, and behaviour must stay exactly as it is now.

In `Start`, the code walks the children of `loadingCircle` with a `Transform` named `i`. That name reads like an integer index, and it clashes with the separate `index` counter. For each child it rotates the up vector by an angle spaced evenly around the circle and calls the result `src`. It then builds `finalPos` from `i.transform.position` plus the offset and assigns it back. I'll rename the loop variable to `piece` and the vector to `dir`. I'll also collapse the temporary into a single `piece.position += dir * distance`. For a Transform, `.transform` returns the same object, so reading `piece.position` gives the same value and the result does not change.

In `LoadingAnim`, `_piecesAmout` is not an amount. It is the index of the child whose Animation gets played. It wraps to 0 once the pre-incremented value reaches `childCount`. Renaming it to `_pieceIndex` says what it is, and the wrap logic stays untouched. Nothing outside this class should reference these locals. Since this only renames values and collapses one temporary, a visual check is enough: the pieces should land at the same radius and animate in the same order.